The single-page cloth chooser (`UC_ClothChoose_PageSingle`) needs to build its own layout in code, the way the other ClothChoose controls now do. That layout is the row of category panels on top, the "上一步"/"下一步" buttons centred below, and the completion overlay covering both. The page should also keep working with the shared panel builder and the live-guide controller, whose parameters have been reorganised for the multi- and single-page variants. Until both are done, the single page falls out of step with the rest of the module. It may then not build or show its controls correctly.

Today `UC_ClothChoose_PageSingle` uses fields it never creates itself: `gridroot`, `_cat1SlideHost`, `btnPrev`, `btnNext`, `_overlay` and `_mediaRegistry`. It already has `OnPageSizeChanged`, `Button_Prev_Click`/`Button_Next_Click` and `UpdateStepButtons`, so the behaviour exists. What the class lacks is a constructor that assembles the tree and hooks these up. The other ClothChoose controls, such as the colour input, the draw-colour row and the pen picker, are now getting constructors that build their UI directly. This page should follow the same pattern rather than depend on a separate markup definition.

I build it as a `TGrid` with two rows. Row 0 is star-sized and holds a `ClothChooseCat2SlideHost`, top-aligned with a bottom margin. Row 1 is Auto and holds a horizontal, centred footer with the two step buttons. Both buttons come from one small factory method so they share size, font and colours, and "下一步" gets a left margin to space it from "上一步". The overlay is added last with a row span of 2, so it draws above both the slides and the footer. That means the buttons cannot be pressed while it shows. I subscribe `SizeChanged` to the existing handler. I call `UpdateStepButtons(false)` at the end so "下一步" starts in the incomplete state until the first cat1 is filled in. The footer margin uses `TMargin` while the other margins use `TThickness`. I assume both alias the same thickness type, but I need to check that the alias exists in this file's usings. I also need to check that the two bottom-margin constants are defined on the class.

The second part is keeping up with the shared helpers. `ClothChoosePageHelper.BuildCat1Panel` is currently called with `bottomReserve: 0.0` and `onTabSwitchedByUser`. Its signature now drops the reserve and names the callback `afterCat2TabSwitch`. Passing zero was already the no-op case here, so dropping it should not change the layout.

The `ClothChooseLiveGuideController` call changes the most. The old call used `getCat2Count`, `selectCat1`, `updateStepButtons`, `onDoGuide`, `nextButton`, `isMainPage` and `invokeOnUiThread`. The new constructor takes explicit `progressBar`, `overlay`, `isPageMul`, `cat1NavBorders`, `selectCat1Mul`/`selectCat1Single`, `updateNextButtonState` and `primaryButton`. For the single page I pass null for the progress bar, the nav borders and the multi-page selector, and `isPageMul: false`. `SelectCat1WithCallback` goes in as the single-page selector. The old `onDoGuide` lambda, which refreshed the step buttons from `IsCurrentCat1Complete()`, becomes `updateNextButtonState`. It keeps the same `is_focus_from_other` parameter and body, and `btnNext` is the primary button. The old `updateStepButtons: null` slot has no counterpart, so nothing is lost by keeping only the one callback.

With these calls changed, the `Lib.Common.CommonUtils` and `Lib.MultiInput.MultiChoose` usings are probably no longer needed, so I drop them. I should still compile to confirm nothing else in the file relied on them. `ClothChooseLiveGuideController` and `BuildCat1Panel` are changing in other files too. The multi-page variant presumably has to adopt the same parameter names, which still needs a look.

A test should check four things. The page constructs without markup, and `Content` is a two-row grid with the slide host in row 0 and the footer in row 1. The overlay spans both rows and sits last in the children. `btnNext` starts in the incomplete state. Finally, clicking the buttons reaches the prev/next handlers. It should also confirm that the guide controller, once built, calls the next-button update through `updateNextButtonState` when a cat1 becomes complete.